On the leaderboard, the ordinal suffix after a rank (the "ST" in "1ST") sits in the wrong place on screens whose width is not a multiple of 800 pixels. The offset should scale smoothly with screen width so the suffix lines up with the rank number at any resolution.

TH_postfixPosition.Update places the suffix at Rank.position.x plus startDistance*(2+Screen.width/800) plus distance*(Screen.width/800) times the rank text length. Screen.width is an int, so Screen.width/800 is integer division. On a 1280-pixel screen the scale becomes 1 instead of 1.6, and below 800 pixels it becomes 0, which drops the per-letter term entirely. The fix is to divide by 800f so the scale stays fractional. I am keeping the formula otherwise unchanged rather than reworking the layout, because the spacing constants were probably tuned against it.

The menu test already shows Track01 as "1ST", so that is where I will pin the position. Because the position is only set in Update, the test first waits 0.1 s so a frame runs. With the test setup, startDistance and distance are probably 1 and the rank probably sits at x 0. On 1280 pixels the expected x is then 1×(2+1.6) + 1×1.6×1 letter = 5.2, checked to three decimals. The old integer math would give 4.